The printing support code for our ActiveReports picture control has small readability problems. The render-context enum spells out the default int backing type for no reason. Zero-sized values are built by hand with literal zero arguments in the position and size getters and in the bounds setup. The COM interface attributes use bare numeric casts instead of named enum values. I want these spelled out idiomatically so reviewers can read intent at a glance, with no change to behaviour, layout, or the COM contract that callers bind to.

Right now ERenderContext is declared with an explicit ": int". That is already the C# default, so it says nothing. The Location and Size getters read the parent Picture through a weak reference in m_parent. When the parent is missing or has been collected, they return new PointF(0, 0) or new SizeF(0, 0). The bounds rectangle in the rendering path starts as new Rectangle(0,0,0,0). Each of these is the same value as PointF.Empty, SizeF.Empty and Rectangle.Empty, so using the named fields reads as "nothing" rather than as arbitrary numbers. The getters and setters keep their null and IsAlive checks, and the setters still do nothing without a parent.

I keep the enum members' explicit values, eDesigner = 0 and eViewer = 1, because those numbers may be persisted or passed across the COM boundary. Dropping ": int" leaves the underlying type as int, so its size and marshalling stay the same.

The related interface IWHOknaPrintSupport carries TypeLibType((short)4096) and InterfaceType((short)2). I switch these to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute constructors that take these enums mean the same as the short overloads with those numbers, so the metadata should come out the same. I also update the doc comment that mentions "InterfaceType 2". The Guid and DispIds stay untouched, since callers bind through them.

For testing, the useful check is that the type library and registration output match before and after. A simple unit assertion that Location and Size return the empty values when there is no parent would pin the getter behaviour.